The test TapAndHoldOnACreepInRangeFocusesTheUnits builds two units at cells "1 16" and "3 16". It relies on both of them attacking the same living creep. The unit type at each cell comes from the level's random unit list, so the two units' ranges may not overlap over the creep lane. The test should always get units whose ranges cover the same stretch of lane, so that it is reliable.

Right now the InLevel helper creates its own Kid game with Game.New, sets the gold to 2000, builds at the given cells through Bot.Build, then clicks StartGameLevelButton and waits. The test using it has no way to choose which unit goes up at each cell, because the unit type comes from game.Manager._randomPlayerUnitList. When that list hands out unit types with short or mismatched ranges, the loop waiting for both units to share a living target in _attackingEnemyList can use up its 60 iterations. The later check then fails for reasons that have nothing to do with tap-and-hold.

I'll split InLevel so an overload takes a Game that has already been made. The existing params-only version then just passes in a new Kid game. This keeps every other caller unchanged. In the test, I create the game first, overwrite each slot of _randomPlayerUnitList with "Archer", and then call the new overload. Overwriting the whole list matters, because I probably can't tell which index each build will draw from. Archers are chosen because their ranges overlap over the lane at these cells. The test should still pin down that after a tap-and-hold, both units focus the creep they share.